The two customer-creation helpers pass a literal zero wrapped in Convert.ToInt64(0) as the customer code when opening the customer forms. The extra conversion is noise that makes the "no existing customer" call harder to read. Both call sites should pass the value plainly, with no change in behaviour.

The regular customer helper and CrearClienteTalleres both open their form through get_Instance. Each passes false, a customer code and an empty sale type. The code is written as Convert.ToInt64(0). The comment above the first call says that code 0 plus an empty sale type is what makes the form a create rather than a view. The regular helper then treats a DialogResult other than OK as "no customer" and returns 0. The Convert call does nothing at runtime beyond producing a long zero, so it only clutters the intent.

My plan is to pass a bare 0 in both places. C# widens an int literal to long implicitly, so if the parameter is Int64, the value and overload resolution stay the same. I still need to check the get_Instance signatures on frmClientes and frmClientesTalleres to confirm the parameter really is long and that no overload exists that a plain int would bind to instead. Nothing else needs to change. A test, if any, should confirm that both helpers still open the form in create mode and return 0 when the dialog is cancelled.